Two nearly identical helpers exist for tilting a held pitcher or cinnamon shaker into a cappuccino cup: one in the exam steps and a private one in the cappuccino tests. They take different argument types and can drift apart. There should be one shared helper, used by both.

Right now `ExamSteps.PourInto` takes a cup name. It tilts the object towards `Part(cup + "/body/Liquid_Coffee/CappuCup_Renew_Trigger")` and then runs the host for the given seconds. `CappuccinoTests` has its own static `PourInto` that takes the cup `GameObject` and reaches the same trigger with `transform.Find`. I want a single version in the common place the test classes already share. That is probably the same place `Tilt`, `Part` and `Host` come from, so both callers can use it unqualified. The trigger path only makes sense for cappuccino cups, so the parameter name should say that, and so should the comment mentioning the pitcher and the shaker.

I'm keeping the string signature. The exam flow already passes names from `caps`, and the cappuccino test can just pass `left.name` and `right.name`. That switches the cappuccino test from a child lookup to a name-based `Part` lookup. It only works if those cup names resolve to the intended objects, which I should confirm. I'll drop the `ExamSteps.` prefix here, delete the duplicate in the cappuccino tests, and check that nothing else still calls the old `ExamSteps.PourInto`. The tests that should pin this down are the existing ones. The cappuccino assertions on `GetMilk` and the combined coffee, milk and cinnamon state must still pass, and so must the exam pour sequence.